The math-question difficulty ladder has holes in it. When a player's net score (correct answers minus wrong ones) falls between 300 and 349, between 400 and 449, or between 500 and 549, no class is assigned. The "CLASS …" label and the number ranges for the questions then silently stay whatever they were before. Players in those bands see a stale class and get questions that don't match their progress. Every net score from CLASS VII upward should map to exactly one class, and the difficulty should rise steadily through VII, VIII and IX into X.

The question generator picks its operand ranges from `good_answer - bad_answer`. It runs a chain of independent `if` checks, each with an inclusive lower bound and an exclusive upper bound. Each check sets `matma1` and `matma2` and writes the text of the `GUI_Klasa` TextMesh. Up to CLASS VI the bands meet end to end. After that they break: CLASS VII stops below 300, CLASS VIII covers only 350 to below 400, CLASS IX covers only 450 to below 500, and CLASS X starts at 550. Scores of 300–349, 400–449 and 500–549 match no branch. In those bands `matma1`/`matma2` probably keep their previous values, and the label certainly is not rewritten.

The cleanest fix is to stretch each upper bound to meet the next band's lower bound. CLASS VII becomes 250 to below 350, VIII 350 to below 450, and IX 450 to below 550, which hands off to X at 550. Shifting the lower bounds down instead would change where VIII and IX begin. Keeping the existing starting points keeps the progression players already see, with each of VII, VIII and IX covering 100 points. I'm not touching the `matma` values, the label strings, the CLASS X band or anything below 250. Everything stays as separate `if` statements with the same comparison style, so the half-open bands still never overlap and at most one branch fires.

Edge cases are the boundaries. At exactly 350, 450 and 550 the next class must be chosen, and at 349, 449 and 549 the previous one. A test should set the answer counters to net scores of 300, 349, 350, 400, 449, 450, 500, 549 and 550. It should then check the displayed class text and that `matma1`/`matma2` match that class, so the same-run gaps can't come back.